The subscription lookup code has drifted apart across the partial files of the WooCommerce manager. The same jobs (fetching an order, finding the subscriptions tied to it, formatting a billing name, and building the site URL) go through differently named helpers depending on which file you are in. The request helpers now being consolidated in other files need these call sites to match. I want the parent-order lookup to use the same shared request path, subscription search and name formatting as the rest of the class, so every WooCommerce call gets the same retry and error behaviour and the class builds as one piece.

Right now the parent-order lookup builds its order URL from WooCommerceUrl and fetches it with GetAsync<WooOrder>. It finds candidate subscriptions with GetSubscriptionsForOrderAsync, and it formats the customer name with FormatCustomerName. If the parent order yields no subscriptions, it fetches the order at afParentId - 1 and uses it only when that order produces some. The sibling files are moving to a single MakeRequestAsync, to FindSubscriptionsByOrderAsync (which replaces GetSubscriptionsByOrderIdArrayAsync there), and to apiBaseUrl and baseUrl fields. Helpers with the old names would leave this file calling things that either no longer exist or behave differently from everywhere else.

The fix is to rename the calls rather than keep thin wrappers around the old names. Wrappers would preserve exactly the duplication I am trying to remove. The new MakeRequestAsync treats a string starting with http:// or https:// as absolute and uses it as given. Anything else goes under apiBaseUrl, which is the garbebex route, not wc/v3. So I keep building a full URL: SiteUrl followed by "/wp-json/wc/v3/orders/" and the ID. Passing a relative "orders/..." would land on the wrong API. I still need to check that SiteUrl exists and yields the trimmed site URL with no trailing slash, because otherwise the path gets a double slash. I also need to confirm that GetBillingFullName returns what FormatCustomerName did for a null or partial Billing.

On behaviour, MakeRequestAsync retries 429 and 5xx responses with a doubling delay, up to maxRetries. Any other non-success status throws WooCommerceApiException, so the existing catch around the parent fetch still applies. An empty body yields default(T), which means null for WooOrder. The fallback already checks orderInfo2 for null, and I should confirm that the primary path handles a null orderInfo the same way. The comment says afParentId is at least 1 here, so the fallback ID can be 0. That is an existing bound and stays unchanged.

A test should use a stubbed HTTP handler and pin these down. The order request goes to the wc/v3 orders path and not under the garbebex base. A 404 surfaces as the caught WooCommerceApiException, and a 503 followed by a 200 succeeds after a retry. The previous order is adopted, with matchedParentOrderId set to afParentId - 1, only when it actually returns subscriptions. CustomerName is also worth a test: it should come out the same as before for full, partial and missing billing data.